The waypoint setup in RaceManager is hard to read because of its local variable names. The loop that finds the final waypoint when none is assigned uses currentWaypoint. The later loop that links waypoints and adds up the race length then has to fall back on currentWaypoint2 and previousWaypoint2. The numbered suffixes hide which variable does what, and that makes the chain-walking logic easy to misread. The names should say what each variable holds, and behaviour must not change. This is part of a wider pass that tidies vague local names across the project.

The method first handles a missing endWaypoint. It starts at startWaypoint, follows next until next is null, and stores that node as endWaypoint. Later in the method a second walk starts from startWaypoint.next. For each node it sets previous, logs "Waypoint loop broken at linked waypoint." if next is null, adds the node to waypointList, and records distanceToNext and totalDistance while raceLength grows. It stops at endWaypoint or when safetyCap reaches 10000. The first walk already owns the name currentWaypoint, so the second one ended up as currentWaypoint2 and previousWaypoint2. That naming is the whole problem. Nothing is wrong with the logic.

The first loop's variable only ever ends up as the tail of the chain, so I'll rename it lastWaypoint. That frees currentWaypoint and previousWaypoint for the second loop, which really does track a current and a previous node. I could have kept the first name and given the second pair new names, but the second loop is the bigger and more important one, so it should get the plain names. I'm not merging the two walks or pulling them into a helper. That would change structure in what is meant to be a pure rename, and it would tangle with the safety cap and the error logging.

This has to stay behaviour-neutral. In C#, two locals with the same name in overlapping scopes will not compile. Before reusing currentWaypoint, I need to check that the first declaration sits inside the if(!endWaypoint) block and does not reach down to the second. Every reference to the old names inside the loop has to be updated, including the error log's context object and the next.transform.position distance call. A missed reference would fail to compile, which at least can't pass silently.

Tests only need to confirm nothing changed. For a simple linked chain, waypointList, each waypoint's previous, distanceToNext and totalDistance, and the final raceLength should come out the same. When endWaypoint is unset, it should still resolve to the last node. A chain that breaks should still log the error on the same waypoint.